The value search in the Hafta0404 program crashes on empty input or input longer than one character, and it cannot find numeric or multi-character entries in the list. It should search the list for whatever the user types. When nothing matches, including empty input, it should report "Aranan Değer Dizi İçerisinde Yoktur" instead of ending with an exception.

Right now the search value is built with Convert.ToChar(DegerAdi), which throws unless the input is exactly one character. Empty input or a word ends the program. Listem.IndexOf compares with Equals, so only a boxed char can ever match. A typed number such as 128 is never equal to a stored int, and a multi-character string never matches a stored string. The list is mixed, so the real problem is that the input is only ever turned into a char.

I'll pick the search value's type from the input. If int.TryParse succeeds, search with the int. If the input is a single character, search with the char. Anything else, including the empty string, goes in as a string. IndexOf then gets the same type the list holds and returns -1 without throwing. Digits come first, so a single digit like "5" is searched as an int, which seems right. Tests should check that empty input prints the not-found message and that lowercase "t" still isn't found.